In the repository path dialog, the path boxes can display a validation error while Save stays enabled, so a path the UI has rejected can still be saved. Save should stay disabled for as long as any path box shows a validation error.

Today the path boxes in the repository path view validate their input through WPF bindings. The red border appears, but nothing tells the view model, so its Save command's CanExecute only sees bound values that passed validation. The rejected text never reaches the property, so Save judges stale, valid-looking state. The view model probably derives from ViewModelBaseWithUIValidation, which offers UIValidationErrorChanged for this purpose. I add a code-behind handler for the Validation.Error routed event that forwards e.Error to that method, with true when e.Action is Added and false when it is Removed.

Hooking it up needs the XAML to attach the handler, with NotifyOnValidationError set on the path bindings; that still needs a look. I route the errors through the view model's base rather than checking Validation.HasError in the view, so Save's CanExecute stays in one place. A test should pin down that Save is disabled while any box has an error, including when two errors are cleared one at a time.